The WinClient code has accumulated dead locals and redundant casts. One example is a second variable that just copies the selected company item from comboBox1. Another is an unused MultiCheckedListBoxItem, and another is an `(object)` cast on a value already written to a sheet cell. Similar clutter sits in the other forms and helpers. Please tidy this up without changing any behaviour, so the export code is easier to read and maintain.

In this method, `selectedEmp` and `dc` are both cast from `comboBox1.SelectedItem`. So they are the same object, and `empCodigo` can read `dc.Value` without any change in result. The `MultiCheckedListBoxItem item2` that gets constructed is never used, so I drop it. I also drop the `(object)` cast on `item.Value` before assigning it to `Sheet.Cells[j, 2]`, since the assignment takes the value as an object anyway. I keep the `(int)` cast on `dc.Value`. If `SelectedItem` is null, the code still fails at the same point as before, because only one of the two identical variables goes away. I'm not adding a null guard, because that would change behaviour, and this pass is cleanup only.

The other files get the same treatment. That covers unused locals such as `xlsheets` and `Registros`, the doubled DateTime casts around ternaries, arrays allocated and then immediately overwritten, a copied `httpClient` reference, an unclear name `tarHuellaa` and a comment typo. There's nothing new to test. Running the existing export once and checking that the filename, the company code and the checked items written to the sheet are unchanged should be enough.